The battle test level now has an enemy Jeep that fires at the friendly Convoy. Two battle tests assume the bunker's machine gun is the only thing hurting the Convoy. The VIP-dead failure path and the bullet-damage check need to stay deterministic and keep passing with the Jeep in place.

The test level gains a Chaser that drives at the player and a Jeep whose ShootingVechicle targets the Convoy. Two tests in BattleTests assume only the bunker's machine gun damages the Convoy. The "VIPDead" branch destroys the Truck, puts 19.5 damage on the Convoy, then runs 20 seconds so the machine gun finishes it. With the Jeep alive, its fire adds to that, and the comment no longer describes what kills the Convoy. So I hit the Jeep with 100 the same way the Truck is hit, and I update the comment to say both are destroyed.

The bullet-launch test disables the bunker's MachineGunTower and then reads convoy.GetHealth() to compare against one bullet's damage. The Jeep shooting during the 0.5 s warm-up, or after it, would skew that comparison. I disable its ShootingVechicle there rather than destroying it, which matches how the tower is handled. Whether 100 damage is enough to destroy the Jeep probably needs a look. The Chaser only drives at the player and seems not to touch these Convoy tests, though that is worth confirming.